After the database upgrade that rebuilds the userInfo table, every existing user account is gone: the old rows are moved to UserTemp and that table is dropped without copying them back. Separately, users loaded from the database never carry their ordId value. Both should be fixed so existing data survives the upgrade and ordering is preserved.

The migration step renames or copies the old data into UserTemp, creates a fresh userInfo with the new column layout including ordId, and then runs "drop table UserTemp". Nothing between the create and the drop moves the rows across, so the upgrade silently empties the user table. I'll add an insert-select statement between them that lists every column explicitly, in the same order, from UserTemp into userInfo. I'm naming the columns rather than using select *, so a difference in column order between the two tables can't misplace values. I still need to check that UserTemp actually has ordId and every other listed column at that point; if it was built from an older schema without ordId, this statement will fail.

In the DataTable-to-user mapping, ordId is never read, so OrdId stays at its default. I'll read it with the same empty-string guard used for id, parsing it as a double, so NULL values stay at the default instead of throwing. A test should run the upgrade on a populated old database and confirm the row count and field values survive, and should load a user whose ordId is NULL without any error.